On this interface, callers can only use methods such as ImportAsNew. They cannot reach the array policy or the rule elements objects without dropping to late-bound dispatch. The interop interface should expose both as read-only typed properties, so managed code can traverse the configuration hierarchy directly.

Today this FPCLib interface declares methods like ImportAsNew, marked with TypeLibFunc 64 and optional parameters with defaults. It has no members for the policy or rule-element collections the underlying COM object offers. I'll add two get-only properties: ArrayPolicy with DispId 11 returning FPCArrayPolicy, and RuleElements with DispId 13 returning FPCRuleElements. Both getters get return: MarshalAs(UnmanagedType.Interface), the same pattern the sibling interfaces are getting for ComputerSets, Computers and AddressRanges. I'm not adding setters, because the collections are owned by the parent object and should not be replaced wholesale.

Dispatch IDs must match what the COM server uses. I probably need to double-check 11 and 13 against the type library rather than guess. The matching coclass also needs the same two virtual extern properties. A test should get each property from a live object and check that it returns a non-null, correctly typed collection.